The loop scroll rect never receives real mouse-wheel or drag input. `OnScroll` and `OnDrag` can be called directly, but the UI event system does not deliver pointer events to the component, so players cannot scroll these lists with the wheel or by dragging. The component should respond to both through the normal event system, like a standard scroll rect. A horizontal list should also scroll with an ordinary vertical mouse wheel, so that mouse users are not stuck on horizontal lists. Existing scroll and drag behaviour, such as direction and item recycling, should not change.

`LoopScrollRect` is an abstract `UIBehaviour` that already exposes `OnScroll` and `OnDrag`, and the tests drive it by calling those methods on the concrete instance. That hides the actual problem. The Unity event system finds receivers by the handler interfaces a component implements, not by method names. Because the class declares neither `IDragHandler` nor `IScrollHandler`, real wheel and drag events probably never reach it. Everything works in the tests and does nothing at runtime.

The fix is to declare both interfaces on the class and make sure the existing methods match their signatures, taking a `PointerEventData`. I prefer that to a separate forwarding component or a custom raycast hook. The methods already hold the right logic, and adding the interfaces keeps everything on one component. The vertical tests pin the direction conventions that must stay the same. A wheel `scrollDelta` of (0, -250) advances the list and fills indices 3, 4, 5. A drag `delta` of (0, -250) moves back and fills 1 then 0. A large drag of 10000 clamps at item49.

Horizontal lists need more care. A typical mouse wheel only reports y. I want a pure-y wheel delta of (0, -250) on a horizontal list to behave like the horizontal drag of (-250, 0) did: fill 3, 4, 5 and leave item2 through item5 live. I still need to check how the current `OnScroll` maps `scrollDelta` for a horizontal layout. It may read only the x component, and then a y-only wheel would do nothing. If so, the mapping has to fall back to the y component when the list scrolls horizontally and x is zero or smaller, with the sign flip that matches the vertical case. A true trackpad x delta should keep working.

The tests should stop calling the methods on the concrete type. Instead they should fetch the component through `GetComponent<IScrollHandler>()` and `GetComponent<IDragHandler>()`. That fails if the interfaces are ever dropped, which is exactly the regression here. In the horizontal case, the first forward step should be driven by a vertical wheel delta. The later drags of (250, 0) and (-10000, 0) should keep their current expectations: fills of 1, 0, the left corner of item0 at -150, and item49 at the far end with its corner at 150. Other subclasses of `LoopScrollRect` may override these methods or hide them with `new`, so they probably need a look too.